Calls to the issue endpoints that need basic credentials (unlocking an issue, pinning, moving a pin, unpinning) do not pick up the credentials I have registered. The basic credentials are stored under the empty key, but each call asks the provider for them using the client's base address, so the lookup does not match the stored entry. I want these calls to find and send the configured basic credentials whatever base address the client uses. The other API classes that follow the same pattern should behave the same way, so authentication works consistently across the client.

Right now every method in `IssueApi` that needs basic auth builds the request URI and then calls `BasicTokenProvider.GetAsync(this.HttpClient.BaseAddress.ToString(), cancellationToken)`. The same base-address string is then passed to `basicTokenLocalVar.UseInHeader`. The comment above the first occurrence says the base address string is the key for both the provider and the header writer. That coupling is the problem. Basic credentials are kept under the empty key, so using the base address as the lookup key asks for an entry that is not there.

The fix is to change only the provider lookup key. Each `GetAsync` call gets `string.Empty`, and `UseInHeader` keeps receiving `this.HttpClient.BaseAddress.ToString()` because that argument serves the header writer, not the lookup. I could try to align things the other way and store credentials under each base address. That would mean every consumer has to know the exact base address string, trailing slash included, when registering credentials. It would also break anyone who registers a single set. Keeping one empty-key entry matches how the credentials are stored, so the call sites should follow that. I will rewrite the comment to say the credentials live under the empty key while the base address still goes to the header writer.

While I am in these methods I also want the response local to have its concrete type. That means `IssueUnlockIssueApiResponse`, `MoveIssuePinApiResponse`, `PinIssueApiResponse` and `UnpinIssueApiResponse` instead of their `I...ApiResponse` interfaces. The construction is unchanged, and only the declared type of the local changes. That local then goes to the `After...DefaultImplementation` hook and the `Events.ExecuteOn...` call. Declaring it concretely probably lets those members be typed on the concrete response, or lets later code reach concrete members without a cast. I still need to check the hook and event signatures to be sure. Whatever the method returns should keep working, since a concrete instance converts implicitly to its interface.

There are some edge cases. Because every method now asks for the same empty key, all endpoints and all clients that share one provider get the same basic credentials. That is what I want, but it is worth stating. `UseInHeader` still dereferences `HttpClient.BaseAddress`, so a client with no base address fails the same way it does today, and I am not changing that here. The `tokenBaseLocalVars.Add(basicTokenLocalVar)` bookkeeping stays as it is. That keeps the later rate-limit handling working on the token that was actually used.

Other API classes in the same namespace follow the identical pattern, for example the subscription, label, comment, dependency and stopwatch methods. They get the same interface-to-concrete change for their response locals. Each of them that calls the basic provider probably needs the `string.Empty` key as well, and I need to go through every `GetAsync(this.HttpClient.BaseAddress.ToString()` occurrence so none is left behind. If the code is produced from a shared template, the template should change too, so a regeneration does not bring the old key back.

For tests, I want a fake or in-memory basic token provider that holds one token under the empty key. I would call each affected method, such as unlock, pin, move pin and unpin, against a client with a non-empty base address. The test should assert that the outgoing request carries the basic Authorization header. It should also record the key passed to `GetAsync` and check that it is the empty string. A second test should register credentials only under a base-address key and confirm that key is no longer used, which pins the new lookup rule. A compile-level check that the `After...` hooks and events still accept the response locals covers the type change.